In the chart series code, the member that holds a series' shape properties has an unreadable name that says nothing about what it holds. It is read when building ChartSeriesOptions and when writing the inverted fill. Give it a meaningful name so the code can be read and maintained.

The smoothing-options getter calls ChartSeriesOptions.BinaryRead and passes the same opaque member, gf475bfbda0b64c7f906e894e16444cd1, twice: to AddTaskAsync and to GetTargetUrl. Elsewhere the same member is tested for InvertedFill and passed to PostPre next to the series text. That makes it the series' spPr shape-properties element, so SpPr is the natural name. It matches the XML element and the Tx style used for the series text. Other opaque members in the same areas are getting names too, such as Tx, Axes, AxisPosition and Title.

This is only a rename. The arguments keep the same order, and the Markers call and the SmoothedLines misc options stay as they are. Every reader has to switch at once, otherwise the build breaks. That includes the ShouldBeSameAs overrides in the sibling series classes and the extLst writer that emits the c14 inverted fill. Any other reference that is still left probably needs a search across the project. No test should change its result. The existing round-trip tests for series options and the inverted fill should still pass unchanged.